The guild browser and guild window open as empty panels that show only their titles. The browser should list the public guilds with their member counts and open-join state, and give each one a Join button that behaves like gjoin. The browser should close once the player is in a guild. The guild window should show the player's own guild header and its members. Escape should close either window, together with the inventory that was opened for it. Without this, the windows are placeholders and players still have to use console commands.

Right now TitledWindow draws a panel and a title and nothing more. Besides the skill-tree button, the existing bridge test only checks that OpenGuild brings up GuildBrowserUI before the player has a guild and GuildInfoUI after gcreate. It never looks at what the windows contain. The console roster builds its header and its member lines inline inside its print method, so the guild window could not show the same text without copying that code.

My plan is to pull the header and member-line formatting into shared helpers, Header and MemberLine, so the console and the window always agree. TitledWindow gets row helpers, open and close hooks, and Escape handling. The browser subscribes to the public-guild list and to guild changes only while it is open, and unsubscribes on close, so that closed windows don't keep handlers alive. Reusing gjoin's request path for Join keeps one definition of joining. ClearRows should hide rows at once, because Destroy waits until the end of the frame and stale rows would otherwise appear in the same scene print. The test needs to see whether the inventory is visible or hidden, so ScenePrinter should print InventoryGui's visibility.

The test should create two guilds through RPCs from two joined players: Wolves, public with open join, and Ravens, which stays private. It should then assert that the browser lists only "Wolves  (1/20)  Open join: On" with the inventory visible. Clicking Btn_Join_Wolves should produce "You joined the guild Wolves." and close both the browser and the inventory. Opening the guild window again should show the full header with 2/20 and lines for both Bob as leader and Player as member. Escape should then close the window and the inventory. The skill-tree inventory check moves to the end.